Several helpers in the DBL metadata services code assign a result to a local variable only to return it on the next line. Examples are the key filter check, the key/value pair query, the XPath value helpers, the org factory, and the lazily built empty dictionary. These temporaries add noise and make the methods harder to scan, and some static analysis rules flag them. The goal is to return or assign these expressions directly. Behaviour must stay exactly the same, including laziness, null handling and empty-string defaults.

Right now the filter method computes isOk from four conditions and then returns it. GetDBLMetadataKeyValuePairs builds a lazy LINQ chain into valuePairs and returns that. GetXpathValue and XpathValue each store valuePath before returning it. Elsewhere, CreateDBLOrg fills a result object and returns it, and the empty-dictionary getter builds an XElement into element before calling ToDictionary. None of these locals is used more than once, and none is there for debugging or as a named step. They are only redundant "assign then return" temporaries, which is the usual thing an inspection rule flags.

The simplest fix keeps every expression the same and returns or assigns it directly. I'm not reshaping the logic, for example by merging GetXpathValue and XpathValue or by materializing the query. The comments say the query is lazy, re-reads the CSV on each enumeration, and relies on OrderBy being stable. Returning the same IEnumerable keeps all of that. The null-conditional chains that end in ?? "" still give an empty string for a missing node. In the empty-dict getter I keep the early return and the caching into _emptyDictObj, so only the intermediate element disappears.

Nothing else should need to change, because signatures and return types stay the same. Existing tests should keep passing. If any are missing, they should pin down four things: the filter result across the isImportant, typeVersion, skipKeys and skipEmptyValues combinations; the ordering by Sort; the empty string for missing nodes in both the IsXhtml and plain-text paths; and the fact that repeated access to the empty dictionary returns the cached instance.